Running the bootstrapper's silent install under Mono fails: the bootstrapper application class cannot even be loaded there, because its type signatures pull in WPF, which Mono does not provide. The class is touched before any UI would be shown. Silent installs should load and run without WPF present. The argument parsing and the step that maps command-line arguments onto engine variables should also be reachable from tests without starting a full bootstrapper run. Interactive installs on Windows must keep working as they do today.

Today the bootstrapper class holds its window in a field typed as MainWindow, and the internal interface exposes it as Window MainWindow. Window lives in PresentationFramework, and MainWindow derives from it. When the runtime loads the class, it has to resolve the field's type and the interface member's signature. Under Mono, where WPF is missing, that fails. So a silent install, which never needs a window, dies before it starts. The assembly-level ThemeInfo attribute also references System.Windows from PresentationFramework, so it has to go as well.

My fix is to type the field and the interface member as DispatcherObject. That type comes from WindowsBase, which is available, and it still gives me Dispatcher. Call sites that really need a Window cast at the point of use. These are the Closing event accessors and Close() here, the TaskbarItemInfo assignment in the progress view model, and BusyIndicator. Those code paths only run with a UI, so the casts are never reached in a silent run. BusyIndicator gets "as Window" instead of a hard cast, so a null window or a non-Window object just skips the cursor and enable work. The obvious alternative is to split the WPF pieces into a separate class or assembly. That would be cleaner but much larger. The cast keeps the change narrow, and comments on the field and the interface member explain why the type is looser than it looks.

For testability, I split ParseArguments into the virtual instance method, which still reads Environment.GetCommandLineArgs().Skip(1), and an internal static overload that takes any IEnumerable<string>. Its behaviour is the same: trim leading '/' and '-', split once on '=' or ':', and drop "burn."-prefixed keys. The loop that copies arguments into Engine.StringVariables moves into an internal SetArgumentVariables. A key the bundle declares gets its value, or "yes" when the value is empty. Unknown keys are ignored, and a null dictionary is a no-op. Tests can call it through InternalsVisibleTo.

SetArgumentVariables dereferences Engine, and the class's engine wrapper was previously created only in Run. So I rename the backing field to engineWrapperInstance and add a lazy engineWrapper property that creates an EngineWrapper(this) on first use. Existing reads of engineWrapper keep working unchanged. Run still assigns the instance explicitly, so the normal path behaves as before. The lazy path only matters when something touches the wrapper before Run, and the engine exists only after Burn's factory builds the application. I still need to check that an early access from a test or a constructor doesn't hit a null engine inside EngineWrapper.

Other edge cases to keep in mind. Any place I haven't found that reads IBootstrapperInternal.MainWindow as a Window will now fail to compile, which is a useful check. The Dispatcher used in IBootstrapperInternal.Close() comes from DispatcherObject, so it is unaffected. If a silent path ever calls Close() or subscribes to Closing with a null window, it would throw just as it would have before.

Tests should pin down the parsing rules through the static overload. That means both prefixes, both separators, splitting on the first separator only, values that contain further separators, and filtering of burn.* switches. They should also check that SetArgumentVariables sets declared variables, turns bare flags into "yes", ignores undeclared names, and accepts null. A load test under Mono would be ideal, but at minimum it is worth checking that the bootstrapper type's fields and interface no longer reference PresentationFramework.